The project does not build. Code uses a not-null annotation that is never defined. The four expand/collapse event handler delegates also refer to event-args classes that do not exist. Both need to be declared so the Obbetro namespace compiles and other code can rely on them.

This file holds the Annotations namespace, which already has declarations such as the flags type documenting Default as 7. It does not declare a NotNull marker. Code elsewhere probably applies it to parameters, fields and return values, and it probably uses the JetBrains-style annotations. The same file declares CollapsedEventHandler, CollapsingEventHandler, ExpandedEventHandler and ExpandingEventHandler. Their argument types, CollapsedEventArgs and its siblings, are missing, so the delegates cannot compile.

I'll add a sealed NotNullAttribute with no members. It can target methods, parameters, properties, delegates and fields, which matches how the existing annotations are scoped. I'll also add four empty classes deriving from EventArgs next to the delegates. Nothing consumes any data from these args yet, so empty types are enough and easy to extend later. I should still check whether any caller reads members off these args. The real test is a clean build, with the new controls and forms compiling against these types.